Every GUI control here that draws text creates a new PrimitiveBatch for its background and a new SpriteBatch for its text each time Draw runs, and never frees them. Every frame leaks graphics objects, so memory and device resources grow for as long as the GUI is on screen. Drawing must stop doing that and still look exactly the same.

In Draw, this control checks whether BackgroundColor.A is nonzero and, if so, builds a local PrimitiveBatch from device. It fills two triangles for the rectangle and ends the batch. It then builds a local SpriteBatch and draws Text centred using Manager.Font.MeasureString. Both objects are created again on every call and only dropped, never disposed, so graphics objects pile up until the finalizer happens to run. My fix is to keep both as private fields and create each one lazily the first time Draw needs it. The background batch is only created when the alpha is nonzero, so a transparent label never allocates one. I could dispose the locals at the end of each Draw instead, but that still pays for a fresh allocation every frame. These objects can be reused across Begin/End pairs, so caching is the better fit.

The same leak exists in the sibling controls, which are probably a button and a panel. They also create a fresh OutlineRectangle each frame, so it should be wrapped in a using block, and that means PrimitiveOutlineShape has to become IDisposable and free its pixel texture. One thing to check is that device stays the same for the control's whole lifetime, because the cached batches are tied to the first device they were created with. A test should confirm that repeated Draw calls reuse the same instances, but that needs a graphics device and may not be practical, so a check that the drawn output is unchanged probably carries most of the weight.